When an EULUMDAT (.ldt) file is imported, the colour rendering value from the file does not end up in the luminaire's photometry ColorConstant. That field stays wrong or empty, and downstream consumers need the real value. Importing a file should keep this line as the color constant.

The parser keeps a dictionary that maps field names to setter lambdas on LumDescriptor. The entry that writes Photometry.ColorConstant is keyed "LumAreaEnd", so the value only lands in ColorConstant when the field-name lookup produces that name. Its comment repeats the mismatch, "LumAreaEnd = color constant string". The colour rendering line is probably looked up under a name that matches its meaning, so it never reaches this setter. The neighbouring entries all use keys that match what they set, such as "Lamp", "Date" and "SymmetryType". I'll rename the key to "ColorConstant" and fix the comment to match.

Before that, I still need to check where the field names come from, whether that is a layout table or a list of line names. If anything there still says "LumAreaEnd", it has to say "ColorConstant" too, or the value will still be dropped. I also need to make sure no other code depends on a "LumAreaEnd" key. The value is stored as a raw string, so nothing is parsed and there is no format edge case. The test should import a sample .ldt file and assert that Photometry.ColorConstant equals "80", the colour rendering value in the sample data.